When an extended path is registered as a drive root such as "c:\", its trailing slash gets stripped and it ends up as "c:". That names the current directory on the drive, not its root. Registered roots should keep pointing at the root.

Each extended entry is resolved through PathRegistrar.ResolveUrl and lowercased. A two-character value like "c:" is passed to Directory.GetDirectoryRoot, so it correctly becomes "c:\". Any other value that ends in a backslash loses that last character. A registered "c:\" is three characters, so it skips the drive-letter branch and falls into the stripping branch. It comes out as the bare "c:", which is exactly what the first branch exists to avoid.

I could strip first and then run the length-2 check again. It is simpler to leave the trailing slash alone when the path ends in ":\". I will extend the existing comment to say so. Ordinary folders such as "c:\dir\" still lose their slash. A value ending in "\\" after a drive letter loses only one backslash, which is unchanged. A test should pin down three cases: "c:\" stays "c:\", "c:" becomes "c:\", and "c:\dir\" becomes "c:\dir".